When the player switches between realms quickly in the realm screen, boss previews from earlier requests can still arrive and be displayed. The result is the wrong boss, or extra boss models, on screen. Only the boss for the most recently selected realm should appear, whatever order the loads finish in.

Each time the realm view refreshes, it clears the item icons and calls ResourceManager.instance.Load with UI_BATTLE plus currentRealmData.bossPrefab. The callback then builds the display copy: it applies an offset taken from the boss component and removes that component. Nothing ties a callback to the request that started it. If the load is asynchronous, switching realms several times leaves several loads in flight, and each one runs its callback when it completes. A slow earlier load can land after a newer one and overwrite or add to the preview.

I'll keep a counter field, m_bossLoadId, and increment it before each load. The lambda captures that value and returns early if it no longer matches the field. This is simpler than trying to cancel loads, and I'm not assuming the resource manager supports cancellation. A stale callback then skips instantiation entirely. It probably also leaves bossPrefab untouched, though I still need to check how the rest of the callback uses it. A test should trigger two loads, complete them in reverse order, and confirm that only the second boss is shown.